The four "new file" handlers in the main MDI form (NewLimitFile, NewCorrectionsFile, NewStdFile and NewAntFile) use loop variables named num and num2. These names say nothing about what the variables hold, so anyone reading or changing the code has to trace each loop to see that one is an index over the MDI children and the other counts open editors of a given type. The variables should get names that state their roles, so the methods read plainly. Behaviour must not change: the same editors open, with the same count passed to each constructor.

Each of the four methods walks base.MdiChildren with a while loop. It compares each child's type against System.Type.GetType with a fully qualified name such as "VelsaRio.MaskEditor", "VelsaRio.HyMaskEditor", "VelsaRio.CorrectionsEditor", "VelsaRio.AntennaEditor" or "VelsaRio.StdEditor", and increments a counter on each match. The count is then passed to the new editor's constructor, probably so the editor can number its untitled document. The index is num and the counter is num2. Nothing in those names tells a reader which is which.

The fix is a pure rename: num becomes i and num2 becomes count in all four methods. In NewLimitFile and NewCorrectionsFile the same pair of variables serves both branches of the radio-button choice. The index is reset to 0 before each loop, and the counter is not. That reset pattern stays exactly as it is, because the early return in the first branch means the counter is only ever used by one branch in practice. The argument positions also stay as they are. CorrectionsEditor and AntennaEditor take the count first or second, after the file object. MaskEditor, HyMaskEditor and StdEditor take languagemode first. I am only substituting names, so argument order cannot drift.

The code itself suggests a bigger refactor. All four methods repeat the same counting loop with only the type name differing, so a shared helper taking a Type, or a foreach or LINQ count, would remove the duplication. I am holding back from that here. A rename is trivially reviewable and cannot change behaviour. Folding the loops together would also touch how types are looked up. Switching from string-based GetType to typeof is tempting, but it is a separate decision. If the string lookup ever returned null, Equals would simply never match, and typeof would behave differently in that corner. That belongs in its own change, where it can be judged on its merits.

On edge cases, none are introduced. A form with no MDI children still gives a count of 0. The loop bounds still use strict less-than against MdiChildren.Length. The dialog-cancel path still does nothing, because the whole body sits inside the DialogResult.OK check. The name i does not clash with any other local in these methods. count is a local int, and it only matters whether it shadows a member; within these method bodies it is declared locally, so the local wins either way. I should still check that the class has no field named count or i that a later edit might confuse with these locals.

Nothing else should need to change. The variables are local to each method, and the constructors' signatures are untouched. A build would confirm there are no stray references to the old names. I also want to glance at the rest of the form for other methods using the same num and num2 pattern. Renaming them could follow for consistency, but it is not required for these four.

There is no new behaviour to test. If a test exists or is wanted, it should pin down the count passed to each constructor. With, say, two open StdEditor windows and one AntennaEditor, NewStdFile should pass 2 and NewAntFile should pass 1. In NewLimitFile and NewCorrectionsFile, each radio choice should count only its own editor type. Running the same check before and after the rename confirms the rename changes nothing.